XMLWriter puts attribute values and element text into its output as they are. A value holding a quote, ampersand or angle bracket, such as a study description, yields malformed XML that parsers reject. Such characters must be escaped so the document loads and reads back the original values.

Right now XMLWriter's attribute loop writes each attribute as name, then ="value", with att.Value concatenated straight in. The Write overloads that take an element and text pass the text through unchanged between Open and Close. So "\"Head\" & <Neck>" ends the attribute early, and "a < b & c" in element content breaks parsing. I'll escape at those three points with System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers both attribute and text contexts, and it saves me a hand-rolled replace chain. att.Value may not be a string, so I convert it with Convert.ToString first. Escape also probably returns null for null text, which should behave like writing nothing, but that needs checking against how Write treats null.

The test writes a Study element with a description attribute full of markup and a Comment child with "a < b & c". It then loads the output from the "<Study" position into XmlDocument and asserts that both values come back exactly. That pins the round trip rather than the exact entity spelling.